We can enter and edit properties located in the Province of Buenos Aires, but there is no way to record a property in the City of Buenos Aires. City properties live in their own tables (INMCABA and its partidas, UF/UC and impuestos tables). They use "Comuna" where the province uses "Partido", and they have their own set of partidas. Users need a City property form that works the same way as the province one: alta, modificación, baja and consulta, with units and partidas. It should show "Barrio"/"Comuna" labels and save to the City tables.

The province property form reads and writes the INMPBA family of tables, and those names are hard-coded throughout. Load fills the partidas grid from T_PARTIDAS with C_PROVINCIA = 1. It reads the main row from INMPBA, the unit-less partidas from INMPBA_PARTIDAS where C_INMPBA_UF_UC = 0, and the units from INMPBA_UF_UC joined to T_UF_UC. For each unit and each partida row it runs a scalar lookup on INMPBA_PARTIDAS. Confirm builds its INSERT and UPDATE against INMPBA with a PARTIDO column. Baja deletes from INMPBA_IMPUESTOS and INMPBA. Borro_Detalle and Grabo_Partida also target INMPBA_PARTIDAS and INMPBA_UF_UC. The unit editor frmUFUC is opened with a literal 1 as its province.

The City tables appear to have the same shape. The main difference is that the district column is COMUNA instead of PARTIDO. The key column in the detail tables also follows the table name, C_INMCABA_UF_UC instead of C_INMPBA_UF_UC. I could copy the whole form into a second one, but that would give two large copies of the same save and load logic that drift apart. Instead I keep one implementation and make three things instance state: the table prefix, the province code, and the name of the district column. They default to INMPBA, 1 and PARTIDO, so the province form behaves exactly as before. Every SQL string then builds the table and column names from these fields, including the unit key column and the Row["C_..._UF_UC"] lookup when reading units. Parameter names such as @PARTIDO can stay as they are. Only the column name in the SQL text changes.

The City form becomes a subclass that calls a protected constructor. That constructor chains to the public one, so the combos still load. It then sets the table to INMCABA, the district column to COMUNA, and the province to whatever the subclass passes. It also renames label6 to "Barrio" and label7 to "Comuna", and changes the form's Name and Text. Because the fields are set in the constructor and Load runs later, the partidas query and the main-row read already see the City values. The subclass itself, its designer file and whatever menu opens it are separate pieces I still need to add or check. I also need to confirm which C_PROVINCIA code the City uses in T_PARTIDAS.

Some details need care. The province value has to reach frmUFUC both when adding a unit and when editing one, or the unit dialog will offer the wrong partidas. MAX(C_INMUEBLE) for a new property must come from the City table, so City numbering stays independent of the province. Baja has to delete from INMCABA_IMPUESTOS. I still need to check whether that table exists, since otherwise the delete would fail. The table names are concatenated from fixed strings set in code, never from user input.

The existing tests call private handlers through reflection on form.GetType(). For a subclass those handlers live on the base type, so the test helper has to walk up BaseType until it finds the method.

A test should create a City property through Confirmar_Click with a calle, a comuna and a number in one partida row. It should then check that INMCABA holds the comuna in the COMUNA column. It should also check that INMCABA_PARTIDAS stores the partida number for that property, which proves the prefixed key column and the City partidas list were both used. The existing province tests stay as the regression check that the defaults still point at INMPBA.